When a point cloud is marked as failed, anything bound to it, such as the list entry or the status text, does not update, so a broken cloud keeps showing its old state. The PointShare Plus source also needs states for datasets delivered as 3D tiles and for failed processing, which the model cannot express today.

Today `SetErrorState` writes straight to the `_error` and `_state` backing fields. `PointCloudModel` implements `INotifyPropertyChanged`, but writing the fields probably skips whatever notification the `Error` and `State` setters raise. Bindings on an existing model therefore never learn about the failure. I will route both assignments through the `Error` and `State` properties rather than add a manual notify call inside `SetErrorState`, so that notification logic lives in one place. I still need to check the setters for side effects, such as touching `_processingStartDate`, and decide whether those are acceptable when a cloud fails.

The PointShare Plus mapping already assigns `ModelState._3DTiles` and `ModelState.ProcessingError`. I will add both to the enum, appending them at the end so the existing numeric values stay stable. Any switches over `ModelState`, such as converters or icons, need a look for the new members. A test should check that a broken cloud ends with `State == Error` and the right `Error` code, and that a `PropertyChanged` event fires for both.